The Element Explorer navigator no longer builds against the current native interop layer. It still names the element-reference pointer type through the `Bentley` namespace, and it still uses the old class names for the modelref and dgncache node registries. Neither of these resolves any more. The navigator's field declarations, create and delete helpers, change-track handlers, selection-set helpers, element lookup methods and the public registry properties all need to compile again against the current declarations. Existing behaviour must not change: the same nodes are registered, looked up and removed as before.

The navigator keeps several registries that map native handles to navigator nodes. Two of them are declared as ModelRefRegistry and DgnCacheRegistry. Those names appear on the fields, in CreateModelRefRegistry and CreateDgnCacheRegistry, in the matching Delete helpers, in GetNavigatorNodesForDgnCache, and on the public virtual properties RegistryModelRef and RegistryDgnCache. Element references show up everywhere as Bentley.IElementRef*. That covers the ChangeTrackUpdate parameters, the local cast from newElementIn.ElementRef.ToPointer(), _AddToSelectionSet, GetElementParentNodes, RemoveElement, RefreshElement, both GetNavigatorNodeForElementRef overloads, GetNavigatorNodesForElementRef, and a local in the element-registry walk near the end of the class.

The interop declarations have moved. IElementRef now sits in the global namespace, so Bentley.IElementRef no longer binds. The registry classes now go by ModelRefNodeRegistry and DgnCacheNodeRegistry, probably so they don't clash with other registry types. Sibling files in this assembly are already switching to global::IElementRef*: the named-group and element wrappers' DgnElementRef properties, the display-path creation call, and Module1.SetPathHilite. This class has to match them, or its signatures will disagree with the pointers those properties return.

I'll spell the pointer type as global::IElementRef* rather than bare IElementRef* with a using. The class sits inside Bentley.DesignExplorer.ElementExplorer and pulls in several Bentley namespaces, so a bare name risks binding to some managed type of the same name. The explicit global qualifier removes that doubt. The other files are taking the same approach, so the code stays uniform. For the registries I'll just rename the type wherever it appears. The field names m_modelRefRegistry and m_dgnCacheRegistry stay, and so do the property names RegistryModelRef and RegistryDgnCache, so callers reading these properties keep compiling. Only the declared property type changes. I won't touch ElementRefRegistry, DgnFileRegistry or GenericRegistry<Int32>, because their names still resolve.

The edge cases are in the virtual methods. GetElementParentNodes, RemoveElement and RefreshElement are overridden by derived navigators, and RegistryModelRef and RegistryDgnCache are virtual properties. Every override must use the same new parameter and return types, or it becomes a hiding method or fails to compile. So I need to grep the derived navigator classes and fix them in the same pass. Any caller that stores the property result in a variable typed ModelRefRegistry or DgnCacheRegistry needs the same rename. Bentley.Ustn.DgnModelRef* and Bentley.DgnCache* are still used as they are, and I'm leaving them alone.

Behaviour should stay the same. The pointer casts only reinterpret the same native address. The registry calls, GetNodes, GetNode and the null checks are the same calls made through the renamed types. The comment in ChangeTrackUpdateForElement about newElementRef and newModelRef being set or null together still holds, because only the pointer's type name changes.

A test should build the assembly with the derived navigators included. It should then drive a change-track update through ChangeTrackUpdate for a modified element and for a deleted one with a null newElementIn. It should check that GetNavigatorNodeForElementRef and GetNavigatorNodesForElementRef return the same nodes as before, and that GetNavigatorNodesForDgnCache still returns the registry's nodes. Finally it should confirm that deleting and recreating the modelref and dgncache registries leaves RegistryModelRef and RegistryDgnCache pointing at fresh instances.